The flow diagram classes, c1PD and c2PD, write their GIF image by gluing "\img.gif" onto the application startup folder. This only works if that folder has no trailing separator. The image should land in the startup folder however the path is given. Otherwise the drawing fails or goes astray when the program is started another way, for example from a test host.

At the end of drawing, both c1PD and c2PD call bm.Save. They build the path by appending "\img.gif" to Application.StartupPath. That assumes StartupPath never ends in a separator. If it does, the path gets a doubled backslash. The hard-coded backslash also ties the code to Windows separators. Under a test harness, the startup folder may be reported differently, and a brittle concatenation is the kind of thing that breaks there.

I'll use System.IO.Path.Combine(Application.StartupPath, "img.gif") in both places. It handles a trailing separator and uses the platform's separator. The file name and GIF format stay the same, so whatever later reads img.gif from the startup folder should still find it. The other places that read or write img.gif probably build the name the same way, so they still need a look to keep them consistent. A test should draw a one-pass and a two-pass diagram and check that img.gif exists in the startup folder afterwards.